When a chosen file is not a device file, opening it only sets the page to an error state labelled "Open". The user is never told which file failed or why. They should see the failing file names and a note that the file may be corrupted.

Today, when reading the chosen files yields no device files or any null, the page sets an InsertionError state with Resources.Open as the action text. It then raises InsertionFinished with an error and returns. The state shows nothing specific. Nothing pops up, so the failure is easy to miss. I want to build a message from the paths that failed to read. I pair each FileInfo with the deviceFiles entry at the same index, keep the ones that are null, join their FullName values with Environment.NewLine, and end with a new resource string, InvalidFile, which is "File may be corrupted." That needs a new InvalidFile property in the resources class. I use the message as the state text and also show it in an error MessageBox titled Resources.Open, so the user actually notices it.

One edge case is an empty file list. Then the message is just the InvalidFile line. The early return and the error flag stay as they are, so data opened earlier is kept. The test has to close the modal box from a timer. It should check that exactly one box titled "Open" appeared and that ActionText equals the path, a newline, then "File may be corrupted.". It should also check that the previously open device remains.